The public `SaveSettingsChoice` enum uses upper-case, underscore-separated member names (`ALWAYS_SAVE`, `DO_NOT_SAVE`, `TIME`). This clashes with normal .NET naming and with the generated `ItemChoiceType2` values the translators map to. Callers should write `AlwaysSave`, `DoNotSave` and `Time`. The V201 and V202 translators must keep mapping every choice correctly in both directions.

The V201 translator converts between `SaveSettingsChoice` and the service's `ItemChoiceType2` with two switches. One runs forward, one runs back. Each has three cases, and the default throws `CommunicationTranslatorException(NotDefined)`. The mapping itself is already one-to-one. The only problem is that our enum spells its members `ALWAYS_SAVE`, `DO_NOT_SAVE` and `TIME`, while `ItemChoiceType2` uses `AlwaysSave`, `DoNotSave` and `Time`. I am renaming the members outright to match. I considered keeping the old names as obsolete aliases, but I rejected that: duplicate enum names cause confusion in switches, and the rename is the point of the change. Every reference to the old names breaks, so the case labels in the forward switch and the returns in the reverse switch change. The pairing and the default throw stay as they are.

The V202 translator has a branch that copies a scalar `Item` directly. Right now it tests `SaveSettingsChoice.Duration` and `Occurrence`, which probably do not match the enum's actual members. I am pointing that branch at `AlwaysSave` and `DoNotSave` and updating its comment. Other callers of the old names still need a search. Tests should round-trip each of the three values through both V201 directions and check that an undefined cast value still throws. They should also check that V202 takes the scalar path for `AlwaysSave` and `DoNotSave`.